When a downloaded video item is opened in the vault on a platform other than macOS, the preview area tries to show the video file as an image. The image fails to load, or the whole video is needlessly read and encoded on the main thread. Videos should instead show the no-preview placeholder, and images should keep their current inline preview.

Today, when a file is a video (on any platform but macOS) or an image, the code makes PreviewLayout visible. If the item has a non-empty LocalPath, it hides PreviewPlaceholderLayout. It then posts to the main thread to set PreviewImage.Source from EncodePathToDisplayAsBase64(itemFile.LocalPath). That path treats both kinds alike, but a video's bytes are not an image. For videos it reads and base64-encodes the whole file on the main thread, which is probably costly for large files, and then leans on PreviewImage_Error to fall back to the placeholder. Nothing should try the video as an image at all.

I am keeping the outer condition, so videos still claim the preview area. Inside it, I set PreviewPlaceholderLayout.IsVisible and NoPreviewLayout.IsVisible to isVideo, set PreviewImage.IsVisible to isImage, and skip the encoding for non-images by assigning null. Setting visibility explicitly both ways matters because the page probably reuses these controls, and a previous preview's state should not linger. I should check that NoPreviewLayout sits inside the placeholder layout, as its name suggests. Images keep going through the same encode path and error handler. A test should open a video and an image. For the video, it should confirm the placeholder and no-preview layouts are visible, the image is hidden, and no encoding happens. For the image, it should confirm the source is set and the placeholder is hidden.